The NSF Setup page's Bill Type box opens a lookup popup. That popup lists the bill types matching the typed text, and the picked row fills in the setup. The HTTP test browser cannot follow that popup today, so this part of the page has no test coverage. Tests should be able to open whatever popup the current page launches, in the same session, and inspect or post to it like any other page. That way the lookup's filtering and its handing back of the pick can be tested end to end.

The test `Browser` holds a readonly `CookieContainer` for the session, the current address in `m_sUrl`, and the last response in `Html`. `Open` and `Post` both go through `Send`. When the page answers with a script that calls `window.open("...")`, nothing follows it. Making a new `Browser` for the popup is not right: its constructor opens the page in a new session, and the popup probably depends on session state the parent page just set, such as the search text handed to the applet.

I'll add a method that takes a `MemberwiseClone` of the current browser and opens the address from the first `window.open("…")` in `Html`. The clone is shallow, so it keeps the same cookie container and session. Its `m_sUrl` and `Html` are separate, so navigating in the popup leaves the parent page untouched, and the test can keep posting to both. If the page has no `window.open`, the match group is empty and it opens an empty path. That is acceptable for a test helper, because the failure will be obvious. I still need to check whether the emitted URL carries any HTML-encoded characters that would need decoding first.

While I'm in `Post`, I'll build the form body with `string.Join` over the fields. This replaces the `StringBuilder` loop, which left a trailing `&`. It needs `System.Linq` in place of `System.Text`. Existing posts should behave the same. The new test should post "er" to `ebBillType`, follow the popup, and pin that it lists exactly Sewer and Water, in that order, without Trash. It should then check that picking a row puts that bill type on the setup. A small helper for choosing the selection rule also tidies the repeated postbacks in that test class.